When a thing is thrown along a gravity arc, it always spins in flight, even when no spin was asked for. When rotation is meant to be reset on landing, the object is not set upright either. Spin should happen only on request, and a reset should leave the object straight.

In the gravity flight loop, after placing the object at the arc position, the code calls Rotate(0, 0, spinningSpeed) on every frame with no condition. So every object flown this way turns, stones included. The `spinning` setting (probably read from the "spinning" option in the action's table) is never consulted. I will put the Rotate call behind `spinning` and keep the comment that the rate is per frame. Zeroing `spinningSpeed` when spin is off would also work, but checking the flag states the intent directly.

The reset after landing assigns new Quaternion(0, 0, 0, 0). An all-zero quaternion is not a valid rotation, so it does not mean "no rotation". Quaternion.identity does.

The test should fly two objects. A plain stone must keep the identity rotation throughout. A rock with spinning and resetRotation set must be rotated mid-flight and back at identity once it lands.